When the built-in zip engine lists an archive, it drops the folder entries, so empty folders never show up in the archive view. Only the files appear. The listing should report folders too, including empty ones, so the view shows the archive's real structure and folder counts are right.

Right now ZipEngine.List goes through every ZipArchiveEntry but skips any entry whose FullName ends in "/". That means only file rows are returned. A folder that has no files under it, such as docs/empty/, disappears completely. Other folders can only be worked out from file paths. The fix is to stop skipping those entries and return every entry, leaving the trailing slash on directory names so the caller can still tell folders apart. I'll update the comment to say that too. I'd rather not add an extra column or a flag, because the slash is already how zip marks a directory, and the caller parses rows by position.

The consumer that builds ArcEntry objects then has to trim the trailing "/" from Path and set IsDir from it. Otherwise folders would show up as files with odd names. Directory entries have a length of 0, so the size columns still parse. The test should pin the full sorted list, including "docs/", "docs/empty/" and "docs/sub/". Because those rows now sort ahead of the files, the size check has to move from index 1 to index 4 to stay on the "报告.txt" row.